Several OData controllers fail when a related collection on an existing record comes back as null rather than as an empty list. Asking for a related set such as a product's price tables or an order's items then raises an ArgumentNullException from inside the navigation handler. The client gets an error instead of an empty result. A record that exists but has no related rows should answer with an empty collection. A parent record that does not exist should keep its current null result. The fix should cover every controller that uses this navigation pattern.

Each navigation handler in this controller follows one template. When an outer condition holds, the handler reads `value`. If `value` is a single entity of the target type, it wraps the entity in a one-element array and returns it as a queryable. In every other case it casts `value` to `IEnumerable<T>` and calls `AsQueryable()`. When the outer condition fails, it returns null. From the comments in sibling controllers, that outer null probably marks a key with no matching parent row, and that meaning should stay as it is.

The failure comes from the inner branch when `value` itself is null. The `is T` test is false for null, so control drops into the else branch. Casting null to `IEnumerable<T>` succeeds without complaint and gives null. `Queryable.AsQueryable` then throws `ArgumentNullException` on that null source. A collection navigation that was never populated can therefore turn into a server error even though the parent exists. The same thing probably happens for a single-valued navigation that is null, since it takes the same path.

My fix is to coalesce the cast result with `Enumerable.Empty<T>()` before calling `AsQueryable()`. Three alternatives suggest themselves. Returning null from the inner branch would mix "parent exists, nothing related" with "parent missing", which the outer branch already signals. Making every entity constructor initialise its collections would touch many model classes, and it still would not cover a loader that leaves a property null. A shared generic helper would remove the repetition, but it means rewriting every handler's structure across many controllers. Keeping the edit inline matches the existing template and keeps the change easy to review. The coalesce only affects the null case, so behaviour for real values stays as it is.

Three edge cases matter. A non-null empty collection already worked and gives the same empty queryable as before. A single entity still takes the wrap-in-array path, because that branch stays as it is. A value of some unrelated type that does not implement `IEnumerable<T>` still fails on the cast. The coalesce does not help there, and I am not trying to change it. The `Enumerable.Empty<T>()` result is an in-memory sequence. Any OData options applied to it run in memory, which is already true for the loaded collections returned here.

The same template is repeated in sibling controllers. It covers price tables, variants, product groupings, store entities and stock collection items. Each of those handlers gets the identical guard so the behaviour is consistent across the API. I still need to search the project for any remaining `(IEnumerable<...>)value).AsQueryable()` or `data).AsQueryable()` occurrences I have not covered. Each of these files has to have `System.Linq` in scope for `Enumerable` to resolve, which it probably does already given the existing `AsQueryable` calls.

A test should pin down four cases for a representative handler. First, a parent that exists with a null navigation collection returns an empty, non-null queryable instead of throwing. Second, a parent that does not exist still returns null. Third, a single related entity gives a queryable with exactly that one element. Fourth, a populated collection gives the same items, in the same order, as before. A test with a null single-valued navigation would also record that it now yields an empty sequence rather than an exception.